Copying a spawn visual effect with its copy constructor loses its spawn settings: rotation, scale, offset and the spawn effect references come out empty. Also, when several targets have an AssetController, only the last one found is moved to its anchor, and the rest stay at their root. Copies should keep their data, and every such target should be anchored.

The copy constructor of VisualEffectDataSpawn calls base(visualData), which already runs the virtual CopyData and fills the spawn fields. The constructor body then resets m_LocalRotation, m_LocalScale and m_LocalOffset to Vector3.zero, and the four spawn effect strings, both GUIDs and both names, to string.Empty. So every copy ends up with default values. The fix is to leave the body empty and rely on CopyData. I still need to confirm that the CopyData override copies every one of those fields.

In the target loop, finding an AssetController ends with a break. That stops the whole loop after the first target that has one, so later targets keep their root. The ArenaProp check is meant to run only for targets that have no AssetController, so the right control flow is continue, which skips that check for the current target and moves on to the next one. Now more targets reach targetTransforms.Add. If two of them resolve to the same anchor, the Add throws, so duplicate anchors need a look. Tests should check that a copy keeps all seven spawn fields, and that with several AssetController targets each one maps to its anchor.